The graphics object code is full of explicit casts that do nothing: casts to an interface the value already is, method-group casts to delegate types, and casts to ICloneable or IDisposable. They clutter the code and hide real conversions. Remove them without changing behaviour.

In this file there are two such casts. One is the cast of GetObjectsParentDocument() to IGraphicSecurity before it is assigned to ParentSecurity on the owner container. The other is the wrap of CanSetScreenFor in an AcceptOptionValueHandler cast when it is passed to RegisterOnAcceptOptionValue. Dropping the first compiles only if the method's return type already converts implicitly to the property's type. That probably holds, but I need to check it. Dropping the second relies on method-group conversion. I also have to make sure RegisterOnAcceptOptionValue has no overload that would make the call ambiguous.

I am leaving the casts on OwnerContainer alone, because they follow an is-check and do real work. The same sweep runs through other files. It covers ParentSecurity assignments, Clone and Dispose calls, the FindChildByName results, ChangeItemParent, and the (object) cast in SearchVisual. In SearchVisual I must confirm that == on an interface-typed operand still compares references. No behaviour changes, so the real check is a clean build plus the existing tests on security propagation and screen-list validation.